The menu and screen-layout code is cluttered with casts that do nothing. Screen positions already come back from the SX and SY helpers in the type the call wants, yet they are wrapped in (int). Values that are already float are wrapped in (float), sometimes twice. This makes the layout calls harder to read and hides the calls where a conversion really matters. I'd like these redundant conversions cleaned out of the level-select, scores, lightning and button code. Every sprite, label and button must stay exactly where it is today, with the same size, rotation and colour.

The level-select screen, the scores screen, the side-lightning decoration and the Add_Button overloads all place things with SX and SY and pass the results to sony.Add, fonts.Add and Add_Button. Many of these calls wrap SX(...) or SY(...) in (int). Yet nearby calls in the same code, such as Add_Button with SX(50) and SX(60) on the scores screen, pass SX results with no cast at all. So SX probably already returns an int, and the (int) casts change nothing. I still want to open SX and SY and check their return types, rather than rely on how they are used.

The (float) casts are a second kind of noise. In the Add_Button bodies, x and y are passed to sony.Add as (float)x and (float)y. The score separator position is written as (float)((top)-Scores.SCORE_TEX_HEIGHT*0.85f), which is already float because of the 0.85f literal. The lightning rotation is (float)((float)180*FMath.DegToRad), with two casts around what should already be a float product. None of these change the value, so they only make the reader stop and wonder whether a conversion matters.

The risk in taking them out is overload resolution, not arithmetic. If sony.Add has an int-position overload next to the float one, then dropping (float) on x and y could quietly pick a different method. Likewise, if fonts.Add has both int and float forms, dropping (int) from a float SX result would change which one runs and how the position is rounded. I need to look at the sony.Add and fonts.Add signatures before removing anything. I also need to confirm FMath.DegToRad is a float and not a double. If it were a double, the bare 180*FMath.DegToRad would no longer convert implicitly to Set_Rotation's parameter, and the build would stop there instead of misbehaving silently. The SX(69.5f) and SY(76.5f) calls take a fractional percentage, but what counts is the type they return, which is the same question as above.

I'm choosing plain removal of the casts over adding typed wrappers or changing the helpers' return types. The goal is readability with identical behaviour, and a change to the helpers would spread to every caller in the project. I'll leave the casts that do real work alone. The (int)(Scores.SCORE_TEX_HEIGHT*3.5f) height truncates a float, so it stays. The (float)((top)+rows*Scores.SCORE_TEX_HEIGHT-12) separator position I'll also leave for now, because that expression may not already be float.

The same tidy-up applies elsewhere in the project and should go alongside. That means the gravity term in the ball physics, the popup fade alpha, the letter width and height from FontManager.Get_Letter_Size, an intermediate variable in the delayed-transaction loop, and Joypad.Init taking width and height instead of repeating 1196 and 720. The last one also lets me drop the comment that asked people to keep the two literals in step. Each of these needs the same check: that the value's type already matches its target.

There is no new behaviour to test. What a check should pin down is that the project builds without new warnings. The level-select, scores and options screens should also render identically: the station zoom sprite, the PLAY button, the "#SELECT_POWER_STATION#" and atmosphere labels, the guidance labels, the score separators and both lightning sprites. A screenshot comparison before and after, or logging the coordinates passed to sony.Add and fonts.Add on each screen, would confirm that no position or overload choice has shifted.